The panel source files under Bik3.Windows.Panels carry long lists of stale using directives. Many of them point at namespaces the panels never touch, such as speech synthesis, Xgsm, EEprom helpers and skins. The noise hides the real dependencies and ties the panels to assemblies they do not need. Each file should import only what it actually uses, and the imports should match across the panels.

Right now this ctrlProgrammaEE file pulls in System.Speech.Synthesis, Xgsm, several CoreLib.EEProm sub-namespaces (Transcoders, DecodersBitmap, DecoderExecutors, Utils), Bik3.Class.skin, Bik3.Local and others. I believe nothing in the partial class still references them. The one real dependency among them is CoreLib.Class.Utils. I import it with a using static, so its members can be called unqualified, the same way I am handling it in the sibling panels. That keeps helpers like _TL usable without a prefix. I also keep the directives the panel probably still needs: Bik3.Class, Bik3.EEprom, CoreLib.EEProm, CalvaTix, Bik3.MyUserControls and System.Net.Sockets.

The sibling panels get the same treatment. There, Bik3.EEprom.CustomBitmaps also becomes a static import. Where a static import makes a simple name like Oc ambiguous, I spell out the type in full. Where the bare BITMAP16 cast is no longer needed, I drop it. For the test, the whole solution has to build with no missing-type or ambiguity errors, and the panels should load and show the same data as before.